In the options menu, touch input ignores what is on screen. When the "Cannot sign in. Try again?" popup is up, tapping the Back button underneath still reacts, and taps also land while sign-in is in progress. Only the popup's OK and Cancel should respond while it is shown, and nothing should respond during sign-in. Finger-move tracking should also follow every move.

Right now the press handler in Options has one guard. In CREDITSMODE only BUTTON_BACK reacts, and in every other state any button under the finger is taken. So with m_PopUpQuit active, Back and the other menu buttons still press. During SIGNINMODE everything presses. When the popup is hidden, OK and Cancel are not filtered either. I am extending that same condition rather than adding a separate early return, so the credits rule stays as it is. I skip SIGNINMODE entirely. I tie the button range to the popup: buttons at or above BUTTON_OK accept touch only when m_PopUpQuit.activeSelf is true, and the lower buttons only when it is false. This assumes OK and Cancel are the last indices, which I should confirm.

vTouchMove also only writes m_PosMove during a music or sound drag, and it stores the knob's local position there. The press comment says moving off a button restores its sprite, and that check probably compares m_PosMove against screen rects. So I will record the raw screen position on every move. A test should tap Back under the sign-in popup and assert the scene is still MainMenuOptions.